Particle effects are created and destroyed each time they play, which wastes allocations and causes hitches during play. Effects should be reused through one pool that lives for the whole app session and is ready as soon as the app starts, before any scene asks for an effect.

During startup, App instantiates the user bar and guild button prefabs under the root canvas, calls CreateCoreAudio, and then registers listeners for MAIN_SCENE_READY and LOAD_SCENE_REQUEST. No particle pooling happens here today, so effects are probably spawned and torn down one by one. I want a single ParticleSystemPool component in place at app init, so I create it right after the core audio, on its own plain GameObject named "ParticleSystemPool". That fits the same early setup phase as the other app-wide services. A plain GameObject is simpler than a prefab, because the pool needs no serialized assets.

The object has to survive scene loads. Whether it is kept across scenes is still to be checked, either inside ParticleSystemPool (for example DontDestroyOnLoad plus a static instance) or in how App itself persists. Callers that now instantiate particle prefabs directly need to switch to the pool. A test should check that exactly one pool exists after startup and that it is still there after a LOAD_SCENE_REQUEST.